The test that drives the SDK layer directly on a form of its own currently builds a fresh SDK object. The SDK layer keeps its camera list and the progress handler of the last command queue in statics, so the test can disturb the running program's state. That breaks other tests sharing the same program, such as the new camera, AutoRamp and motion job tests. The test should leave the program's SDK state as it found it.

Today the test already remembers Sdk.MainForm and puts it back in the finally block, because the SDK layer keeps the form of the last command queue in a static. It still calls Connect with a new Sdk(). The SDK layer keeps its camera list in a static, so a second SDK object probably clashes with the program's own. Also, connecting on a new form swaps the static progress handler, and nothing restores it. After this test, the program's queue may report progress to a form that has been disposed.

I'll connect with the program's own SDK object instead. I fetch it from the program's form through the fixture's Get inside Call, reading the "CameraSet2" field, and bring in the fixture with a static using. The handler field, "progressHandler", is private, so I read it by reflection with NonPublic and Static binding flags before the test body runs. I write it back in the finally block next to MainForm. The test should still find a "7D" model name. The real check, though, is that tests running afterwards against the program's window still get their progress handling and camera list.